The draw test stops after checking the three second-prize results. It never checks what happens in a later round. We need it to confirm that drawing the first prize afterwards records the chosen question under that prize and never picks a question that already won second prize.

The test currently draws the second prize into three slots. It then reads every question marked 是否选择=true with 奖项='二等奖' from 题库 and checks that these match the slot names. Nothing checks what a following draw does with questions that are already taken. That is where a regression would hurt most, because a question winning twice is a visible failure. I'll continue in the same test instead of writing a new one, since the state left by the second-prize draw is exactly the precondition I need.

I open the first entry of PublicVar.Frm_choose.list. I find the Frm_TitleChou whose Tag is "一等奖" and drive it the way a user would: press 'q', wait briefly, press 'e'. The form should hold exactly one BasicControl. Its Str_name must equal the decrypted 题目 stored with 奖项='一等奖', and it must not be any of the second-prize winners read earlier.